When a journal page with an achievement stamp is copied for the page-turn animation, the copied stamp's detail view still points at the original page's stamp instead of its own. Updates or fades then hit the wrong object. Each copy should use its own detail view.

When a JournalContentBlockView is cloned into targetContainer, Instantiate does not carry over _blockData, so I copy it by hand. For AchievementItem blocks the code also assigns component.achievementItemView to the clone. That reference is the source's JournalAchievementItemView, a component on the source's own object. The clone therefore drives the original stamp while its own copied JournalAchievementItemView goes unused. A shared reference suits setup data, which is probably why the AchievementList branch copies it, but it is wrong for a component each object owns.

The fix is to have the clone find its own view with component2.GetComponent<JournalAchievementItemView>(). I leave the AchievementList branch as it is and update the comment to explain why the two branches differ. The test opens the Achievements tab and turns a page. It then finds an AchievementItem block whose parent is not "ColumnContent" and asserts that its achievementItemView is that same object's own component.